After creating a table from a selection, undoing it, and then redoing it, a second undo no longer restores the cells to how they were before the table. Each redo should snapshot the covered cells again, so that any number of undo/redo cycles brings the sheet back to its original state.

TableCreateUndoAction snapshots the selected cells into savedCells before the table is added, and undo pastes them back with PasteInternal. The capture branch requires savedCells to be null and no active windowless object, and clipCaptured is documented as being set after the first successful capture so that redo does not snapshot again. Undo's finally block clears savedCells but leaves clipCaptured set. The flag probably still gates the capture path elsewhere in the class, so on redo nothing is captured and savedCells stays null. The next undo then has nothing to restore.

The fix is to clear clipCaptured in the same finally block that nulls savedCells, so the flag and the snapshot always reset together. I prefer this over dropping the flag. It keeps the "capture only while no snapshot is held" rule, and that rule still stops a redo that has no undo before it from overwriting a good snapshot. I also need to update the field's doc comment and the inline comment next to the capture condition. A test should run create, undo, redo, undo and check that the original cell values and styles come back.